The statistics code and several nearby files are full of redundant casts and conversions: both operands of a division cast to double, Convert.ToDouble on values that are already doubles, casts to a type a value already has, "- 0" and "+ 0" no-ops, and locals that are never read. This noise hides the real arithmetic and draws analyzer warnings. Clean it up with no change to any computed value.

In the career totals, each ratio casts both the numerator and the denominator to double before dividing, for drives, putts per hole, greens in regulation, scrambling, hazard saves and bouncebacks. One double operand is enough to force floating-point division, so I keep the cast on the denominator (the hole counts, which are the values checked against null) and drop it from the numerators. Scrambling divides by TotalPuttHoles minus TotalGreensInReg. Keeping the cast on TotalPuttHoles still makes that subtraction a double, so the result stays the same. I have to confirm that the lifted result of dividing a possibly nullable numerator still compiles against the types of the career fields. If it doesn't, the numerator cast has to stay. The case where greens hit equals holes with putts gives a zero denominator, and I am not touching it here.

The same cleanup applies elsewhere. The course rating and slope casts go where the handicap call already takes those types. Convert.ToDouble goes where a value is already a double, in the differential and the frequency per round. The "- 0" in the pane width, the "+ 0" in the stroke index inserts and the explicit CCourse cast all go. So do the unused count and numPoints locals. A test should pin the numbers down: the scrambling example in the comment (5 saved, 18 holes, 8 greens gives 50), the differential example of about 11.3, and frequency strings formatted "f2" that stay the same.